The staff command that stops a targeted player's manufacturing only interrupts crafting. If the player has a resource drop timer running, it keeps going, so the command does not fully halt their production. Targeting a player should stop both crafting and any pending resource drops.

In the PlayerMobile branch of the target handler, the code interrupts crafting through player.ManufactureHandler.ManufactureInterrupted() and sets stopedManufacture. It also declares stopedDropTimer, but nothing ever sets it, and the comment says so. A player whose item drop timer is active therefore keeps receiving drops after staff believe they have stopped them. ItemDropTimer keeps a static Instances collection keyed by player, so I can look the player up there. If an entry exists, I cast it to ItemDropTimer, stop it, remove the entry, and set stopedDropTimer.

Removing the entry matters. Stopping the timer without removing it would leave a stale instance behind, and later code may treat it as still running. I check Contains first so a player with no timer is left alone, and I also correct the comment.

The reporting block after this seems to key only off stopedManufacture. I still need to check that a player with only a drop timer gets feedback through stopedDropTimer. A test should pin down that a player with only a drop timer ends with it stopped and removed from Instances, and that a player with neither is untouched.